Several admin and user flows have no end-to-end test coverage. Nothing checks that a task keeps its assignees when switched between a single user and a role and back. Nothing checks that an admin can delete an uploaded logo, that the analytics refresh job actually refreshes the analytics views, or that the update-check form on the admin dashboard points at a working endpoint. The custom-page test only proves that a page is reachable after the cache is cleared by hand. The suite should catch regressions in each of these flows as users really reach them.

The update-check test currently calls /admin/checkupdate directly and parses the JSON reply. That proves the endpoint works, but not that the dashboard's form reaches it. If someone changes the form's action, the test keeps passing. So I will load /admin/dashboard and pull out the action of the GET form whose text input is named "version", using a regex. Then I submit to that action with an empty version and assert the same repVersion and needUpdate values as before. This needs System.Text.RegularExpressions. I will widen the comment to say the test covers the dashboard's check form (J41) as well as J44.

The custom-page test inserts its page through AddCustomPage, which also clears the CustomPagesInfoProvider cache. That hides the case users hit most: a page saved while the site is already running and has already cached its page metadata. I will split the helper into a store-only part and the existing add-and-clear wrapper, so other tests behave as before. The reworked test first unpublishes every page and clears the cache. It then requests /Contacts-Of-The-Office/ once so the site caches a miss. Next it stores the page without clearing anything and expects an OK on the second request. If the provider serves stale metadata, this test should fail. It needs AllowAutoRedirect off so a redirect is not mistaken for success.

For task assignment, I sign in an assigner and a worker in the Economist role, and read the role's Id from AspNetRoles. I create a task with Assignment "1", then update it through the sequence user, role, user. After each step I fetch the task and check three things: Assignment matches, UserNames holds exactly "task-economist", and the UserTasks.UserId column is NULL. The return to user assignment after the role step is the edge I care about, because stale rows from the previous mode could linger there. Assert.Single relies on the worker probably being the only Economist in the test database. I still need to check that no other test signs someone into that role.

For the logo, the admin uploads an SVG through /api/ApplicationSettings/UploadLogo. I assert the file exists under the web root at files/logo/ApplicationLogoFilePath.svg. Then the admin posts type=ApplicationLogoFilePath to /ApplicationSettings/DeleteLogo, the non-api route the settings page probably uses. The file should be gone and the setting value should be an empty string, not null.

For the analytics job, I create a materialized view result_table_news over a count of News, then add a news row so the view is stale. I trigger the RefreshAnalyticsDataCronJob through JobsManager inside a scope. The trigger may only schedule the work, so I poll the view every 500 ms, up to 60 times, until its count equals the live News count, then assert equality. Whether the job discovers views by this name prefix still needs a look in the job itself. If it does not, the view name has to change.

All of this lives in test code only. The helpers stay private. The existing sign-in helpers, SignedIn and SignedInWithId, are reused unchanged.